The tests for the classic registration screens (competency items, evaluation sheet header, body and item pickers, levels, goals, management parameters, evaluation concepts, evaluators) click rows in grids and press toolbar buttons, but nothing checks that the grid is actually visible to a user at that moment. A grid that is hidden, sized to nothing, left on an inactive tab or placed outside the form still responds to the test's clicks, so the test passes while the real screen is unusable. Each of these scenarios should fail if the grid being used is not really on screen.

Right now these scenarios drive the forms through helpers such as ClicaLinha, ClicaBotao and Digita, and then check the database with Valor. ClicaLinha probably sets the grid's current row and raises the same events a mouse click would, so it works whether or not the control can be seen. That is the gap: layout problems in the migrated forms (a grid with no height, anchored outside the client area, left on a tab page that is not selected, or hidden behind another container) never show up, because the tests never look at the screen, only at the control's state.

The fix I want is an explicit assertion right before the first interaction with each grid, Assert.True(Mostra(grid)), where Mostra answers whether the control is really displayed to the user. Its exact rules still need a look on my side, but at minimum it should require the control and its parents to be visible, to have a non-empty size, and to sit inside the visible area of its form. I place the assertion immediately before ClicaLinha, or in one case right after the TextMatrix check on the goals grid, so that it captures the state the user would face when they reach for the row.

I considered folding the check into ClicaLinha itself, since almost every call site would want it. I am not doing that here: ClicaLinha is shared across many test files and some flows may legitimately select rows in a grid that is not the focus of the check, and changing the helper would make every failure look like a click problem instead of a layout problem. An explicit assertion in the scenario documents the intent and produces a failure pointing at the exact grid. The same pattern is going into the other test classes for the portal, management, climate survey and evaluation forms, including status bar panels whose width must fit their text.

Some cases need care. In the levels scenario the test sets SSTab1.Tab back to 0 before returning to the list; the assertion there confirms that switching the tab really brings the grid back into view, which is exactly the kind of thing that breaks silently. In the sheet scenario three forms are chained: the header grid, then the body grid opened through cmdCorpo, then the item picker opened through cmdIncluiItem. Each child form gets its own check after it is found with Aberto, because a modal form can open with a grid that does not fit its client area even when the parent looks fine. The picker's check comes after the caption assertion so that the form is already populated.

Nothing in the production forms changes as part of this step; if an assertion fails, the form's layout is what needs fixing, not the test. I also leave the existing database assertions alone so the behavioural coverage stays the same.

What the tests should pin down is simple: for every grid the user clicks in these scenarios, the grid is visible on screen at the moment of the click. If any form regresses to an invisible or clipped grid, the scenario fails on that assertion before it reaches the row selection, instead of passing through a control nobody can see.